When a captcha request fails, the next request on the same instance can be cut off. The failed request's 30-second timeout keeps running and later aborts or releases a newer, slower Get. Each request's timeout should only ever affect its own request.

Right now the request is started with BeginGetResponse, and only after that is the one-shot 30000 ms timer created. When UpdateItem fails, its catch block only calls GetStreamProcess.Set(). It leaves Completed false and the timer alive. Up to 30 seconds later that stale timer fires, sees Completed == false, and cuts off whatever Get is pending by then, which may belong to a later Set. The fix is for the failure path in UpdateItem to mark Completed and dispose the timer. For the callback to do that, the timer must already be assigned when the callback runs, so I create it before BeginGetResponse instead of after. If BeginGetResponse throws synchronously, the outer catch blocks must also dispose the timer before releasing the wait. I still need to check how the success path and Set handle Completed and the timer.

A test should fail one request on an instance. It then waits a few seconds and issues a second request whose response arrives after the first timer would have fired but within its own 30 seconds, and asserts that the late body ("late") is returned.